Across the BLL query methods, most functions that run a SQL string end the same way. They call orbll.GetView_Custom, take the first table (or the whole DataSet), put it in a local such as dt, Data or ds, leave a blank line, and then return that local. This file has five of these, including the process-monitor "not picked up" queries. The extra local and spacing add noise to methods that are already long SQL-building blocks. I want those endings to return the query result directly. Every method must keep its current behaviour and signature.

Each method in this file builds a SQL string from fixed text plus the caller's condition strings. Some also wrap it in the CTE prefix from GetData_ProcessMonitorCommunicationRecord and append "select * from t where 1=1", the second condition and an Order by. The method then passes the string to orbll.GetView_Custom and takes Tables[0]. Today that result goes into a DataTable local, usually dt and once Data, followed by a blank line and return dt. The local is never read or changed in between, so it only adds length. The two process-monitor methods, GetData_ProcessMonitorNotPickup2, the Ordv_ViceNumber lookup and the strSelectTop photography query all end this way.

The fix is to return orbll.GetView_Custom(strSQL).Tables[0] directly in each of those places. Nothing about the query changes. The string-building lines, the TrimEnd on the trailing comma, the Left Joins with their 注意事项 filters, and the order in which StrQueryCondition and StrQueryCondition2 are appended all stay as they are. The call runs once with the same argument, and the first table is indexed exactly as before.

The repetition points to another option: a small shared helper that executes a SQL string and returns its first table, used by every method. I'm choosing not to do that here. It would add a new member, touch the call shape in many files at once, and invite debate about where it should live and whether it should also cover the DataSet-returning count queries. Inlining the return keeps each method self-contained and the change purely local. If a helper is wanted later, it can be introduced on top of this.

There are few edge cases because the evaluation is identical. If GetView_Custom returns a DataSet with no tables, or returns null, Tables[0] throws the same exception it does now. It simply comes from the return statement instead of the assignment. The only practical loss is that nobody can set a breakpoint on the local to inspect the table before it leaves the method. Any debugger can still show the return value, so I accept that. Method signatures, static modifiers and return types stay the same, so callers need no changes.

The same cleanup belongs in the sibling BLL files that follow this pattern. Those include GetData_ClientIntentClientGroup, the reminder and task queries (GetData_MyTask and the work-time lists), and the count queries that return a whole DataSet through a local ds or myds. For the DataSet ones the direct return is the GetView_Custom call itself, with no Tables[0]. GetData_ProcessMonitorCommunicationRecord and GetData_ClientTrackRecord store their literal SQL in strSQL only to return it, and they get the same treatment. I'll keep each edit mechanical so the whole sweep reviews as "no behaviour change."

For verification, compiling the project is the main gate, since a typo in a return expression would fail the build. Beyond that, a useful test calls these methods against a test database with a fixed condition string. It should pin down two things: the returned DataTable has the same columns, such as 订单号 and 客户姓名, and the result is exactly the first table of the DataSet GetView_Custom produces. For the DataSet-returning count methods, the test should check that the single CountID value is unchanged for the same condition.